The stirring check in the karahi collision script stores the spoon's current position in a local named `val`, which says nothing about what it holds. It should read clearly and match the sibling palak stirring script, so the two stay easy to compare and maintain.

In `Update`, while `inStay` is true, the script reads `target.transform.position` into `val`. It then runs four checks against `prevLoc`, on y up, y down, x up and x down. The first check that matches sets `prevLoc` to the current position and adds 0.01 to `timer`. After that, the remaining checks compare the position with itself and fail, so one frame adds at most 0.01. The name `val` hides that this is the current location being compared with the previous one. The palak script uses `v` for the same thing and is getting the same rename, so both should use `currLoc`.

This is a pure rename. Behaviour does not change, and I am not restructuring the four checks into a single "position changed" test. The existing comment saying `prevLoc` is updated by the first matching check is still accurate. A test should confirm that one frame of diagonal movement still adds exactly 0.01, and that a frame with no movement adds nothing.